The worksheet dialog leaks resources and can lose the real error when deleting items fails. Each time a worksheet item is opened or created, a modal item dialog is created and shown but never disposed, so window handles and other resources pile up over a long session. Separately, when a delete fails, the catch block's rollback can itself throw if the transaction is already finished. That hides the original error message the user should have seen. The item dialog should be released after use, and a failed delete should always show its original warning.

In the method that opens the item editor, I create a WorksheetItemDialog with the worksheet id, item id, partner id, price type and voucher number. I set WorkerId from ServiceWorkerCombo.SelectedValue, or 0 when nothing is selected, and call ShowDialog. On OK I refill serviceWorksheetItemTableAdapter and recalculate with CalcInvoiceValues and CalkSumHour. The dialog is never disposed. A form shown with ShowDialog is not disposed when it closes, so every open leaves an undisposed form behind. I'll wrap its creation in a using block and move the WorkerId setup and the ShowDialog/refresh logic inside it. The behaviour stays the same, and disposal happens on every path, including when the refill or recalculation throws.

In the delete handler, the catch block calls workTransaction.Rollback() and then shows CMessageBox.Warning with ex.Message. If the failure happens after the transaction has already been committed or rolled back, or after the connection dropped, the transaction's Connection is null. Rollback then throws InvalidOperationException, which escapes the catch and replaces the user-facing warning. I'll guard the rollback with a check that workTransaction.Connection is not null. I prefer this to wrapping the rollback in its own try/catch, because it states the exact condition and does not hide other rollback failures. The finally block, which probably closes the connection, stays as it is. I should still confirm that it doesn't touch the transaction in a way that has the same problem.

For tests: open and cancel the item dialog repeatedly and confirm the form is disposed after each use. Confirm that OK still reloads the items and totals. For the delete path, force an error after commit, or with a completed transaction, and check that the original warning text appears and no secondary exception surfaces.